With a wireless device on the USB link, once the keep-alive timer has fired while idle, a later connection check no longer picks up hubs that were added in the meantime, so the hub selection list stays stale. After a keep-alive, the check should still finish normally and list the new hub. A regression test should cover this over the simulated cable.

When connected, idle and with Start/Stop enabled, upKeepTimer_Tick calls Com_Open, then Task.Delay(500) without awaiting it, so there is no real pause, and then ComClose. The port is left closed while flg_Connection still says we are connected. Anything that later talks to the device, such as the connection check started from CheckEventProcessor, probably works against a closed port. That would explain why an added hub never shows up in cmb_SelectionHUB. I'll reverse the order: close first, then reopen, and store Com_Open's result in flg_Connection. If the reopen fails, the form no longer claims a live connection. Awaiting the delay or simply not closing the port would leave the stale flag or the odd close/open dance in place. Reopening last keeps the keep-alive's purpose and ends in a known state.

For the test, I start a wireless Device over the USB cable and wait for flg_Connection. I assert the combo holds 2 items, invoke upKeepTimer_Tick, and call device.AddHub. Then I call CheckEventProcessor and assert that ConCheckFlg goes true and later clears. Finally the combo must hold 3 items. The cleanup of the existing test (stop the UI and device, kill the cable process, delete its link file) is needed again here, so I'm moving it into a shared Unplug helper. The new test needs `using System` for EventArgs.